The AKUZ entity classes still import VCLib namespaces and register their open-form command under the EditRecord purpose. They should build against the PriteTra namespaces for the UI process, and register the command under the same purpose the other migrated entities use.

Today this entity's DefineCommands adds one command to every request. That command is the default object command named BaseObject.OpenFormCommandName. It wraps OpenFormProcess.Create(this, false, context), is tagged ProcessCommandPurpose.EditRecord, and takes its icon from the "VCLib.Client" assembly. OpenFormProcess comes in through the using of VCLib.Processes.UI, next to VCLib.Entities.Local and VCLib.Entities.Global. The sibling entities being moved into AKUZ.Entities now take OpenFormProcess from PriteTra.Processes.UI and use ProcessCommandPurpose.Open. This class should match them so that commands are classified the same way across entities.

I will swap the three VCLib usings for PriteTra and PriteTra.Processes.UI. I will also change the purpose to Open. The command name, the process arguments and the icon strings stay as they are; the icon still points at VCLib.Client. I still need to check that nothing else in the file depends on types from the dropped VCLib.Entities namespaces. I should also check whether any client code filters on EditRecord and would stop picking this command up. A test should confirm that DefineCommands registers exactly one command with the Open purpose, whatever bo and requestType are.